Under Mono, the delay unit's wave output path plays only part of the audio. Most of each buffer it hands back comes out as stale data or silence. The post-censor tap receives that same corrupted data. The output needs to carry every sample the source produces, on Mono as well as .NET, so the delayed audio stays intact.

At present, IWaveProvider_Read builds a new wrapper through source.ToWaveProvider on every call. It reads count bytes into a temporary byte array, copies that into the caller's buffer, and feeds the temporary array to postcensorbuffer. NAudio's SampleToWaveProvider reads into the byte array viewed as Singles. Under Mono, Array.Clear and Array.Copy on that view reach only a quarter of the bytes, so most of each block is wrong. Creating a wrapper on every read is wasteful as well. I could try to patch around the aliasing in the wrapper. It is simpler to avoid the wrapper altogether: read count \ 4 Singles straight from source into a real Single array, multiply the returned count by 4 to get bytes, and move them with Buffer.BlockCopy, which works on bytes regardless of element type.

The tap then reads from buffer at offset, which now holds the correct data. I'm also adding a null check on postcensorbuffer, since a unit may run without one. If count is not a multiple of 4, the trailing bytes are simply not filled, and that should be acceptable for float audio. A test should drive a unit through this path and confirm the output matches the input exactly at the unit's delay, with no dropped quarter-blocks.